The firmware update states have been renamed to describe what the device is actually doing (checking, writing, verifying, erasing, restarting, up to date). The simulated firmware update in the setup tool still walks the old stage names, so it no longer matches the real states. It should report the new stages with the same percentages, restart the device at the 99% stage, and finish in the state callers treat as done.

Right now the simulation maps each FirmwareUpdateState to the percentage reported while that stage is current, from NotStarted at 0 through Verifying, Sent, Storing, Verified, Cleanup and Committed at 99, to Complete at 100. It loops over that table, and at Committed it calls provider.UnplugDevice(serialKey) and sleeps 6000 ms before plugging the device back in. The enum now uses Unknown, Checking, UpdatePending, Writing, Verifying, Erasing, DeviceRestarting and UpToDate, and the caller that polls GetFirmwareUpdateStatus fires OnFirmwareUpdateDone when the state is UpToDate. So the old names have to go, and the last stage must be UpToDate or the done event never fires for a simulated update.

I keep the percentages and the order as they are and only swap the names, one for one. The unplug-and-replug check moves to DeviceRestarting, which is the stage that really means the device goes away. There is one trap: Verifying exists under both schemes, but it used to be the 1% stage and is now the 60% stage. Code that still says Verifying compiles either way, so I have to place it by meaning and not by name. A test should poll through one simulated update. It should see 0, 1, 10, 30, 60, 80, 99 and 100 in that order. It should see the unplug only at DeviceRestarting, and it should see OnFirmwareUpdateDone fire once UpToDate is reached.